The NFS-e central screen is supposed to refresh its list every 10 seconds, but it refreshes only once, when it opens. The external adapter that sends the invoice is also started from a fixed developer-machine path, so it fails on any other installation. The list should refresh periodically, and the adapter should be found wherever the application is installed.

Right now the constructor builds a 10000 ms System.Timers.Timer and does `timer.Elapsed += AtualizeLista(null, null)`. That calls AtualizeLista on the spot. Because it returns an ElapsedEventHandler that is null, nothing ends up attached to Elapsed. The list loads once and the timer ticks with no handler. Changing the method's signature is one fix, but the smallest change is to subscribe a lambda that forwards sender and e to AtualizeLista and ignores the return value. There is a catch: Elapsed fires on a thread-pool thread, and AtualizeLista reads the screen and the logged-in session. So I set SynchronizingObject to `_tela` cast to ISynchronizeInvoke, which marshals each tick onto the UI thread. If `_tela` is not a WinForms control, the cast gives null and ticks stay on the pool thread. That needs checking. The timer's first tick only comes after 10 seconds, so I should confirm whether the initial load still happens some other way.

The adapter path "D:\Desenvolvimento\...\SabreNFSe.Adapter.exe" only exists on one machine. I build it from AppDomain.CurrentDomain.BaseDirectory instead. This means SabreNFSe.Adapter.exe probably has to be deployed next to the application, so packaging may need a look. A test should confirm two things: Elapsed really has a handler and refreshes more than once, and the path resolves under the base directory.